The screen-layout helper only knows about the older screens, such as the image book with its previous, done and next page buttons. The RPG hub and the screens around it have nowhere to read their positions and sizes from. Those screens are the area menu with its sliding buttons, the character and the speech bubble, the quest started/completed box, the quest log, inventory and shop pages, the sell dialog, the internal ad box, and the mission-end and like/follow tabs. Every one of these positions should scale with the screen size, so the hub looks right at any resolution and can be driven by the new hub tests.

Right now updateCalculations works out the image book layout from the screen width, height and a border width. That gives three buttons along the bottom: previous, done and next. Nothing else is computed. The new hub classes need more than that. RPGButtonSet.reset reads rpgButtonHiddenXs and rpgButtonHiddenYs for each of six buttons, and RPGNPC.reset reads rpgNPCHiddenX and rpgNPCY. QuestLog and the inventory screen probably read tab, row and page-button rects, and they probably need these too. So the fitter has to publish every one of those values, and recompute them whenever updateCalculations runs.

I'll keep the fields public, in the same style as the image book rects. Some stay as separate floats and some are Rects, to match how the callers consume them. The RPG buttons, for example, are animated by moving x and y, so they want a showing and a hidden coordinate per button. A Rect doesn't suit that. To keep updateCalculations readable, I'll add two private helpers and call them at the end of it: calculateRPGLayout and calculateInventoryLayout. Each takes w, h and the border width.

For the hub, buttons 0 to 2 go down the left column and 3 to 5 down the right, stacked up from the bottom border. A button's hidden x is one pixel past its own width off the left edge, or one pixel past the right edge. Its y doesn't change, because buttons only slide sideways. Speeds are in pixels per tick. At 10,000,000 ticks a second, dividing the travel distance by 3333333 makes each element cross in about a third of a second. The NPC is 85% of the height, with an aspect of 0.7, and sits against the right border. The speech bubble fills the space to the left of the NPC and above the buttons, and drops in from just above the top. The speech text is inset by a border on each side, and then shrunk by another 20 pixels, because the label is drawn 20 pixels wider and taller than the numbers say.

The quest status box fills the screen inside the border. Inside it go the title, the quest name, the body, and a bottom row. On a started quest, that row holds a loot tip (image plus caption, 65% of the width) beside OK. On a completed quest, it holds Share and OK as two equal halves, with the Facebook and Twitter icons at either end of Share. The body height is whatever is left between the subtitle and the bottom row. I'll derive it with yMax and xMax so nothing overlaps.

The inventory and quest log layout has two tabs across the top. Below them are three item rows between tall previous and next side buttons, and a fourth, shorter rect that holds the page readout. Along the bottom go Done, the coins readout and the internal ad box, at quarter, quarter and half of the remaining width. The sell dialog reuses the same area as the rows. It has a title, the quantity between two arrows, then Sell and Don't Sell side by side, or a single centred OK. The mission-end tabs form a single column at 20% from the left and 60% wide.

Tests should check a few things. Every hub button starts off screen: the "Fly Mission" rect x is below zero before things settle. After settling, the buttons are on screen. The six captions come in the expected order. On small screens some of the derived widths could go negative, so that deserves a quick look. It also matters that the layout is recalculated when the resolution changes.